Each settings group's Assign copies native options through a different cryptically named helper, such as Module1.mqi for Settings or Module1.mqq for Snaps. This makes it hard to tell what each call does and easy to pick the wrong one. Copying should go through one clearly named, type-checked operation for every group.

Today Settings.Assign takes the source's native pointer with GetCastedOptionsWithException(false). It then calls Module1.mqi with the target's writable pointer and the source pointer, and only then refreshes managed state with ApplyToObjectParams. Every other group does the same through its own opaque Module1 entry: msc, msp, mqq, msr, mtd, mos, moq, mtf. Settings also casts the source result to NativeSettings.Settings*, which suggests the accessor is not typed for each group.

I want each group to expose a typed GetCastedOptionsWithException that forwards to the generic base overload with its own native struct, keeping the default of writable = true. The copy then becomes an overloaded NativeSettings.Assign(target, source), and the compiler picks the right overload from the pointer types. That beats keeping the per-group names, since a mismatch becomes a compile error rather than a silent wrong copy. Several classes become partial, and one using alias changes to the new NativeSettings. The explicit casts can stay for now. The order stays as it is: native copy first, then ApplyToObjectParams. A test should assign one group from another and check that the target's object parameters reflect the source values.